The market watch types, MarketWatchSnapShot and MWControl, now live in the RaldeVia.DrataVex.MarketWatch namespace. The UI code still refers to them under RaldeVia.BRAVERELComponentLayer.MarketWatch. Because of this, the BNCSUI forms that read the selected market watch row no longer match the component library. This covers the handler that checks futures eligibility and spread lots, and the put-call parity entry point. Every place in the UI that reads a snapshot or hosts the control should resolve to the new namespace. The eligibility checks and messages should behave exactly as they do now.

In this file, two places take the active MDI child. When it is a registered market watch (gobjMarketWatchCollection.ContainsValue), each place casts it to frmMarketWatch and calls mwControl1.GetDetailsOfCurrentRow() to get a MarketWatchSnapShot. The first path refuses instrument types whose coll_FUTURES entry is false, and it also refuses the "SS" market type (spread lot). In both cases it shows a message, resets objMWsnapshot to a fresh snapshot, and returns. The second path calls OpenPutCallParity() when InstrumentType is empty. Every one of these references spells out RaldeVia.BRAVERELComponentLayer.MarketWatch in full, so they break once the type has moved to RaldeVia.DrataVex.MarketWatch.

I could add a using directive and shorten the names. The rest of the project already writes these names out in full, though: the frmMarketWatch designer field, the order entry form, the depth and snapshot properties. So I'll keep fully qualified names and only swap the namespace. That keeps the change mechanical and easy to grep. It also avoids ambiguity, because BRAVERELComponentLayer is still imported elsewhere for InterLib and InteractiveLib, and those parts have not moved.

The logic stays as it is. The coll_FUTURES lookup on InstrumentType.Trim(), the "SS" comparison, the message texts, and the empty-InstrumentType branch all remain unchanged. This only works if every producer and consumer moves together. mwControl1 on frmMarketWatch has to become the DrataVex MWControl so that GetDetailsOfCurrentRow returns the new snapshot type. The Activate and ShowClick signatures and the snapshot properties on the other forms also have to change, or the snapshot could not be passed between them. The broadcast library also appears to have moved to RaldeVia.DrataVex.BcastLib, so its using directives in neighbouring files need the same treatment. I should search the whole project for any remaining BRAVERELComponentLayer.MarketWatch references.

A successful build is the main check. After that, a test should confirm these behaviours: selecting a row whose instrument type is not enabled in coll_FUTURES still shows the "not available" message and aborts; selecting a spread lot row still shows the spread lot message; and a market watch with no selected instrument still opens put-call parity.